The products XSL transformation handler has two problems with cached output and data access. First, the cache name only reflects "Xsl" parameters held in the session. Requests that differ only by "Xsl" query-string values (for example a different page or sort) are served the same cached result, which is wrong. Second, the data layer is chosen by the concrete handler's type name, but once any subclass picks one, every other subclass shares it. Each handler subclass should use its own data layer, and query-string "Xsl" values should produce distinct cached outputs, the same way session values already do.

Right now GetCacheCode runs GetTransformationArguments and then builds a name starting from "NEP". It walks the session keys and, for each key starting with "Xsl", adds "k=v" pairs joined by "_". The result is passed through MITEBEX_Utils.GetSafeFileName, and ".njcrc" is appended. The query string is never consulted. So two requests that differ only in query-string Xsl parameters collide on one cached file. The existing comment even says so, but the behaviour is wrong for users who page or sort through the URL.

The fix is to walk Request.QueryString.AllKeys after the session loop, using the same isFirst/"NEP" logic, so "NEP" survives only when neither source has an Xsl key. AllKeys can contain a null entry for a valueless parameter, so I have to guard against null before calling StartsWith. I'm keeping the session-then-query order fixed so the names stay deterministic. If the same key appears in both sources it shows up twice. That is harmless to uniqueness, though it does make the name longer. The comments around the method need updating to match.

The DAL problem comes from _lazyDAL being static. The DAL property resolves it by the concrete type's full name, but the first subclass to ask fills the shared field for all of them. Making the field an instance field fixes that. The other option, a static dictionary keyed by type name, is heavier than needed. The cost is one lookup per handler instance, which is probably fine, although I should check whether handlers are reusable. The property's doc comment changes too.

Tests should check three things. Differing query-string Xsl values give different cache codes. No Xsl keys anywhere still gives "NEP.njcrc". Two subclasses get their own DALs.